In the shareholder mesh, when an existing person is added under a shareholder company with a fractional share typed the es-CL way, such as "2,5", the dialog should preview the absolute share with a comma ("1,375%" under a company holding 55) and store exactly 2.5 and 1.375. Comma decimals are what our Chilean users type, so a misread share quietly corrupts the ownership structure and the reports built from it. This case needs to be pinned down by a test.

The rest of the app is moving to one convention: the current culture's comma is the only decimal mark, and a dot groups thousands. The Decimal field now accepts only that mark, typed once. The new-person subform's percentage box gets the same rule. The organigram and form tests now expect "60,5%" and "66,7". The existing-person dialog, PersonaExistente, probably reads its percentage with that culture too. But nothing yet checks that a comma share, once combined with the parent's share, reaches the level table unchanged. It could easily come out as 25, or be rounded, if a dot-based parse sneaks in anywhere along the way.

I am adding a UI-level test rather than calling PersonaBO directly, because the bug would live in what the dialog shows and passes on. The dialog is modal, so I drive it from a WinForms timer while I invoke the private AgregarExistente on malla.Sociedad(0) by reflection. The tick does four things: types "2,5", selects Ana's row by id, captures the label ending in "%", and clicks "Agregar". The test then asserts "1,375%" and reads level 1 under the company to check 2.5m and 1.375m exactly. A dialog left open would keep following the persons of the next test's application, so the fixture's Dispose also has to close every open form.